In the brokers grid, the "Is broker enabled?" checkbox can be ticked or cleared, but nothing happens on the server. The change only lands in the local grid and is lost on refresh. Toggling the checkbox should turn Service Broker on or off for that row's database.

Today the load routine fills dgvBrokers from a DataSet and makes the "Is broker enabled?" column editable. Its comment says edits only change the bound DataTable and are never written back. dgvBrokers_CellContentClick is empty, so a click on the checkbox is cosmetic. I'll hook that handler, since CellContentClick fires on the checkbox itself rather than anywhere in the row. I skip header clicks (RowIndex below 0) and match the column by its name, not by position. The database name comes from cell 0. The new value has to come from EditedFormattedValue, because Value still holds the old state until the edit commits.

I pass the name, the current connection and the bool to Tools.UtilitySqlTools.EnableDisableBroker. That call still needs a check of how it reports failure and whether the grid should revert on error. The comment at the load site must be updated to match. A test should confirm that ticking and clearing each issue the matching enable or disable for the right database, and that header clicks and other columns do nothing.